In solo bowling, when the timer runs out and ends the round, the fall-below-the-track check can still fire afterwards and finish the mode a second time. The end-of-round screen should also get the round's actual result data instead of a bare flag.

Each update, the mode checks whether the vehicle has dropped below bc.lowestPiece - 100 and calls ModeFinish if it has. Nothing stops that check from running after the round has already ended, for example when the clock ran out first. A car that keeps falling after the round ends can then trigger ModeFinish again. The clock path probably clears _initialised when it finishes, so I'll guard the fall check on _initialised. That uses the existing state flag rather than adding another "finished" boolean. I still need to confirm that every finish path clears _initialised before the next frame.

In the finish callback, the last argument passed alongside SoloGameMode.Bowling, ModeName and finaltext is currently a hard-coded true. I'm replacing it with the round's data object so the results screen can show real values. The receiving method's signature in another file has to change to match. A test should pin down three things: when time expires and the car then falls, ModeFinish runs only once; a fall during live play still ends the round; and the results call gets the data.